In the settings window, the pattern variable that holds the matched device preset, used when selecting the preset row, has the cryptic abbreviation `np`. Give it a readable name so the selection logic is easier to follow. Behavior must not change.

When the profile matches a named preset, the code sets `Preset.SelectedIndex` to that preset cast to int. Otherwise it picks the trailing custom entry at `DevicePresets.All.Count`. The assignment is wrapped in `_loading = true/false` so `OnPresetChanged` is not re-entered. The binding `named is { } np` gives no hint that it holds the preset value. I want to call it `preset` so the cast `(int)preset` reads naturally next to the surrounding comment.

The risk is a collision. If `preset` is already declared as a local or parameter in this method, the compiler will reject the pattern variable. I need to check the rest of the method before renaming. The name `Preset` is the control, and C# is case-sensitive, so it does not clash. This is a pure rename with no change in behavior. Existing tests of preset selection, if there are any, should pass unchanged, and nothing new needs to be pinned.